When the promotional gift dialog closes or is not shown, the home screen decides whether to show the login reward dialog by looking up an object called "Home" by name. If that lookup fails, or finds the wrong object, the login reward check can error or give the wrong answer. It should check whether this home layer itself is active.

Right now OnPromotionalGiftDialogClose and OnPromotionalGiftDialogNotShow both call GameObject.Find("Home").activeSelf. GameObject.Find only returns active objects, so if the home layer is inactive it probably returns null, and reading .activeSelf then throws instead of just skipping the dialog. It also ties the check to a scene object's name rather than to this HomeMain instance. Since HomeMain is a LayerMain component on the home layer, I can use its own gameObject.activeSelf. That is cheaper, doesn't depend on naming, and evaluates to false cleanly when the layer is hidden.

The other conditions, CheckGetLoginReward and mHasShowLoginRewardDialog, stay the same, so the dialog still shows at most once. LayerManager now deactivates removed layers and calls OnHide on them, which makes this activeSelf check meaningful. A test should close the gift dialog while home is hidden and confirm there is no exception and no reward dialog, then do the same while home is visible and confirm the reward dialog appears once.